Play.Main in the test helpers switches the whole Turret object off to keep it from shooting the ship. That also drops the turret from the scene, so tests cannot damage or destroy it, and turret aiming and firing cannot be tested. Tests need a way to keep the turret in the scene but stop it from firing.

Right now Play.Main(turret: false) loads "Main" and calls SetActive(false) on the Turret's game object. The turret then does nothing at all, and it is also gone from any lookup a test might do. HitTests gets around this by calling Play.Load itself and clearing gun.flashes, which shows the narrower fix: keep the turret live and empty its gun. I'll move that into Main behind an armed flag. The flight tests in this file then become Play.Main(armed: false). The behaviour they rely on stays the same, because no turret laser disturbs the ship.

Load should return the ship, so turret tests can load without the extra first frame and with the gun still armed. CursorTests, ShootingTests and HitTests switch to the new argument as well. I'd still check that a turret without flashes really never fires, and that its collider doesn't change any cursor or hit results.